The heart-failure state on the porcupine player carries a misspelled public field, `HeartFalureProgress`. The Player.Update hook that drives it is likewise spelled `HeartFalure`, and the sickness property is spelled `SicknessPorgress`. These names are awkward to search for and easy to mistype. The test host's state string and the tests read the field too. The names should be spelled correctly everywhere, with behaviour left unchanged.

The progress value is a public float, `HeartFalureProgress`. It appears in two classes: the `PorcupineFeatures` hook holder and the `PorcupineCat` pacemaker-update class. The update logic increments it each frame when there is no pacemaker and eases it toward 0 with `Custom.LerpAndTick` when there is one. It also drives `slowMovementStun` and the stuns at 150 and 300. The private hook method `HeartFalure` is subscribed to `On.Player.Update`. `SicknessPorgress` feeds the transparency calculation. Because the field is public, outside readers depend on the misspelled name. These include the test `Host.State` string, `ModLoadTests`, and several assertions in `HeartFailureTests`.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding shim would leave two names for one value, and nothing here calls for backward compatibility. Because this is a rename, every reference has to change together or the build breaks. That covers the two field declarations, the hook subscription and method, the property and its use in the transparency code, `Host.State`, and the tests. Any other code that uses these names needs checking too. The existing tests already pin the behaviour: 150 after 150 frames without a pacemaker, 0 after swallowing it, 80–99.9 one frame after grabbing it, and 1 after one frame at mod load. They should pass unchanged apart from the identifier.